Pressing the Delete key in the project tree removes the focused item at once, as if the delete shortcut had been typed. That makes it too easy to lose a project node by accident. Delete should no longer remove anything from the tree. Deletion should still work through the existing key-press action (character 24, Ctrl+X), so the intended way to remove items keeps working.

Today two handlers feed deletion. `tvProjects_KeyPress` reads `e.KeyChar` and deletes the focused item on character 24. `tvProjects_KeyDown` watches for `Keys.Delete` and forwards it to `tvProjects_KeyPress` as a synthetic `KeyPressEventArgs((char)24)`. So Delete acts as a second route into the same deletion branch. I could add conditions in KeyDown, for example skipping it while a cell editor is active, but the handler exists only to map Delete onto deletion. Removing it outright is simpler and leaves one route. The KeyDown subscription in the designer initialization has to go as well, or it would point at a method that no longer exists. The KeyPress subscription and its character-24 handling stay as they are.

The existing test calls `tvProjects_KeyDown` by name through reflection, so it would fail once the method is gone. I'll switch it to call `tvProjects_KeyPress` with character 24. It should still check that `MS_List` is left empty and that the node keeps its "C1" ancestry. That confirms deletion through the remaining route behaves the same.